The key-to-actor routing helpers in the Akka event platform all call their local variable `ha`. The name says nothing about whether it holds a raw hash or an array index, which makes the routing logic slower to read and review. Give these locals descriptive names without changing behaviour.

Right now `GetHashNumber` takes `key.GetHashCode()`, flips it positive if negative, reduces it modulo `_actorRefs.Length` and returns it. `GetActorRef` and `GetActorName(string)` call it, return null on a negative result, and otherwise use the value to index `_actorRefs` or to call the `GetActorName(int)` overload. All three keep the value in a local named `ha`, even though it means two different things. Inside `GetHashNumber` it is a hash being normalised. In the callers it is a slot index.

I'll name it `hash` inside `GetHashNumber` and `index` in the two callers. Sharing one name would blur the same distinction the current code hides. This is purely a local rename. Method signatures, the null-on-negative guards, the modulo and the overload call all stay as they are, so no other files need touching. Existing tests should pass unchanged. A useful test would check that a given key always resolves to the same actor reference and the same actor name.